Refund handling misbehaves in a few places. When an approved refund creates a retainer-fee record of type 3, that record is not tied back to the refund. Because of this, later lookups have to guess the matching fee by amount, and they can pick another student's fee that happens to have the same amount. The refund list page can also fail while it is building its rows. Refunds should reliably find and update only their own fee record, and listing should work.

In the verify path, the code builds a RetainerFee with purpose "退费" and remarks set from model.reasons, but it never sets source. The later sync path looks up the fee by source == model.id. When that finds nothing, it falls back to any type-3 fee in the same wkey with an empty source and a matching amount, and it compares amounts with a.amount.ToString("F2"). That formatting call probably cannot be translated by the query provider, so it either throws or evaluates on the client. The fallback also never checks the student, so two students refunding the same amount can collide. I'll set fee.source = model.id when the fee is created. The same needs doing in the other controller that builds refund fees (rf.source = row.id). I'll keep the fallback for old rows that lack a source, but restrict it to the same student and compare with Math.Round(…, 2), which should translate.

The list loop iterates a live query while it runs more queries against db.Student inside the loop. That can hit an open data-reader conflict, so I'll materialize the page with ToList() first. Tests should cover: the created fee carries the refund id, the fallback ignores other students' fees, and listing returns rows without error.